Two startup problems need fixing. When a resource is copied into a destination folder whose name begins like a file extension, such as "jsdata", the file should still land at jsdata/scripts/06-errormsg.js. A logger set to Error should keep Fatal messages and drop Info ones, so serious failures are never lost.

The resource test already checks that CopyResourceFile unpacks names like "ICTDiagTool.Properties.Resources.scripts.06-errormsg.js" into a scripts folder. I suspect the code that turns the dotted name back into a path looks for the extension too loosely. A destination such as resource + @"\jsdata" probably gets matched as if "js" were the extension, so the file goes to the wrong place. The fix should take only the final dotted part of the resource name as the extension and never look inside the destination. I will assert that the file ends up at jsdata/scripts/06-errormsg.js.

For the Logger, I think the level comparison in WriteLog runs the wrong way, or compares against the wrong end of the LogLevel order. The test builds a Logger at Error in a fresh temp folder and writes one Fatal and one Info message. The file must contain "[Fatal] : stopped" and must not contain "collecting". The test deletes the folder at the end. I still need to check that LogLevel orders Fatal above Error before I change the comparison.